The video input module builds its image list's ID, name and directory fields with its own path parsing. The other input modules probably derive these through the shared helper library, so IDs and directory strings can differ between video and other inputs. Video input should produce the same values.

Right now, while filling the list for each video path, InputModuleVideo takes imageID from Path.GetFileNameWithoutExtension and imageName from Path.GetFileName. It sets imagePath to Path.GetDirectoryName with Path.DirectorySeparatorChar appended. That is separate logic from the helper class, so any project rule about how an ID is formed or how a directory string ends may not match here. I'll hold a Helper80 instance, built from the same RichTextBox display as the finder. I'll set imageName through h80.getFileName, derive imageID from that name with getIDFromFileName, and take imagePath from getDirectory. Then System.IO is no longer needed.

I still need to check what getDirectory returns: whether it keeps the trailing separator. I also need to check how getIDFromFileName handles names with several dots or no extension, because code that joins imagePath and imageName may rely on the old form. A test should feed paths with multiple dots and no extension, and compare ID, name and path against what the other input modules produce.